Process states from the DRARIVEX head are being misread. An OK scan should be recognised as the clip-test start it really is, and the codes from NioScan onward need to line up with what the head reports, so status checks and transitions work again.

Today OkScan gets its own auto-incremented slot right after RequestNioError. That pushes NioScan, Retest, ProcessRequestStarted, TestStarted and everything after them up by one. The head probably has no separate OK-scan code and reports it as the clip-test start value. If so, every raw number we cast into ProductionInterfaceProcessStatus from NioScan on lands one name too low. The ProcessRequestStarted check in LEPSNJAccess would then fire on the wrong value.

I'll make OkScan an alias of ClipTestStart, the same way None, ClipTest and pisSKIPPED already alias internal states. I'll pin NioScan to RequestNioError + 1 so the rest of the list keeps counting from there. That moves NioScan through Finished down by one. Any stored or logged numbers for those states need a look. Because OkScan and ClipTestStart now share a value, a switch containing both will not compile, and ToString may print either name. Callers that set or read the head status on the request also need checking. A test should pin the numbers for OkScan, NioScan, ProcessRequestStarted and Finished.